Error reporting in the sale and document views is inconsistent. Each catch block routes exceptions through a different helper: an `ex.Show()` extension here, various `ExceptionHandler`/`ErrorHelpers`/`ErrorService` calls elsewhere. Users therefore see failures presented in different ways, and maintainers have to chase several helpers. Every form should report caught exceptions to the user the same way, through the shared NordaRo helpers.

In this sale document view, six catch blocks each call `ex.Show()` and then carry on. They sit around setup, around the teardown before `DestroyRawInput()`, and in a few handlers. Other forms that change alongside this one use `ExceptionHandler.Handle`, `ExceptionHandler.ShowWarning`, `Program.ExceptionHandler`, `ErrorHelpers.ExceptionHandle`/`AlertForUser`, or `ErrorService.ShowAndLog`. Having this many entry points is the problem. I'm standardising on the `NordaRo.Helpers` extensions: `ShowError()` to display the error, with `WriteErrorToFile()` and `SendToMonitor()` where a call site also logged or reported it. That keeps the familiar extension-method style this file already uses, so the edit here is small. I add the `using NordaRo.Helpers;` directive and swap each `ex.Show()` for `ex.ShowError()`. None of these sites did extra logging, so nothing else is needed.

The control flow stays the same. Each catch still swallows the exception and execution continues, so `DestroyRawInput()` still runs after a failure. One thing to check is whether the old `Show()` extension is still referenced anywhere. If it isn't, it can go later. Because both the old and the new namespace are imported, I also need to confirm the new extension name doesn't clash with anything. A test should force an exception in one of these paths and assert that the shared error display is invoked exactly once and that cleanup still happens.